Calling ExecuteInApplicationContext on our document manager wrapper does nothing useful today. The host AutoCAD document manager never receives the callback because it arrives as null. Callers need their callback to actually run in application context with the data they pass in.

Right now ExecuteInApplicationContext takes our own ExecuteInApplicationContextCallback delegate. It casts it to object and then uses `as` to turn it into Autodesk.AutoCAD.ApplicationServices.ExecuteInApplicationContextCallback. Two distinct delegate types are never related by that kind of conversion, even when their signatures match, so the `as` yields null. WrappedDocumentManager.ExecuteInApplicationContext therefore gets a null callback. At best nothing runs; at worst the host throws.

The fix is to build a real host delegate with that type's constructor and pass our callback to it. C# allows one delegate to be constructed from another when the signatures are compatible, so the host's invocation forwards `data` to our callback. I still need to check that our delegate's signature is compatible with the host's. A null `callback` would probably throw when the delegate is constructed, which is clearer than handing the host a null. A test should confirm that the wrapped callback runs and receives the same `data` object that was passed in.